When the manual classification recognizes an angle (cornière) profile, the part lands on the UPN profile layer instead of the angle profile layer. Identified angles should be filed under "profil corniere", so that layers reliably separate profile families for visibility and downstream listing.

In this loop the call to AddInHelperIdentify.IdentifyCorniereRectangle passes layerUPN as its layer argument. Everything the helper tags as an angle is therefore put on the UPN layer. The fix is to pass layerCorniere at this call site. The helper itself needs no change, since it simply applies whatever layer it receives. I still need to confirm that layerCorniere is created or looked up earlier in this method, so it is never null at the call.

The sibling entry point has the same mistake: it passes layerProfilUPN to IdentifyCorniereRectangle and should pass layerProfilCorniere, so I fix both together. A test on ClassifyManual should add an unequal angle, for example L60x40. It should assert that the angle's layer name is "profil corniere" and not the UPN layer, and that existing tube and HEA results still hold.